The report view holders all declare their `ConfigureViewHolder` parameter as `obj`. That name hides the fact that it is the report field being bound, which makes these methods harder to read. It should be renamed to say what it is, the same way in every holder.

Right now `ConfigureViewHolder(ReportFieldDto obj)` in this drop-down-with-options holder does one of two things. If `_control` already exists, it passes `obj` to `_control.Update` and returns. Otherwise it builds a `DropDownControlWithOptions` from `ItemView.Context` and `obj` and adds it to `_llPlaceholder`. The comments already say "field" and "Later fields". Only the parameter name disagrees with them.

I'll rename the parameter to `field` and update its two uses. Nothing about behavior changes, and the recycling guard stays as it is. A C# parameter name is not part of an override's signature, so the base class doesn't need to change. It could still be worth a look to make it read the same way. Any caller that passes the argument by name would break, so I'll check for `obj:`. The sibling holders (OTP, title, time, date, checkbox and others) get the same rename so they stay consistent. No new test is needed. The existing behavior should just hold: one control per placeholder after a rebind.